When disposing a reactive event subscription, one step can throw: unsubscribing the handles, returning the client to its selector, or notifying the observer. Today a second Dispose call then runs the whole sequence again. Dispose should be idempotent, so later calls do nothing even after a failed first attempt.

Right now Dispose(bool) checks _disposed, then calls Client.UnsubscribeMultipleEvents(Handles), then Reactive.ReturnClient(Client), then Observer.OnCompleted(), and only after all three sets _disposed to true. If any of those throws, the flag is never set. A retry, such as a using block, a finalizer path or a caller that disposes twice, would unsubscribe the same handles again. It could also hand the same client back to the selector twice, or complete the observer more than once, which breaks the observer contract.

I'll set the flag first and leave the order of the three steps alone. Unsubscribing still has to come before the client goes back to its selector, and OnCompleted still comes last. The comment needs updating to describe this. If a step throws, the rest of the cleanup is skipped for good. I accept that, because repeating a half-finished cleanup is worse. A test should make UnsubscribeMultipleEvents throw, then call Dispose again, and check that ReturnClient and OnCompleted are not reached on the second call.